On road floors, cars and other obstacles start too far out along the approach road, sixty units past the ring radius, on both the ground-level obstacle road and the raised deck version. They take a long time to reach the part of the road the player crosses, and may start out of view. Traffic should enter much closer to the ring, in the same place on both road kinds.

Both stage builders make an "ObstaclePos" child under the start obstacle road. They place it at z = radius + 60, turned 180° so traffic faces back toward the ring. The ground version sits at y = 0.02 and the raised version at height + 0.02. In the raised case the decks are centred at radius + 30 and are 60 long, so they span radius to radius + 60. The spawn point therefore sits on the very edge of the deck, at the far end. Each car has to cover that whole length before it matters to the player. I could speed the cars up or shorten the roads, but those touch gameplay tuning and deck geometry that other code probably relies on. Moving only the spawn anchor is the smallest fix.

I'll use radius + 15 in both places. That keeps the raised spawn well inside its deck instead of on its edge, and keeps both road kinds the same. On the ground road, the end road's tunnel sits at radius + 25, so entry and exit distances become comparable. Height, rotation and the "startObstacleTrans" wiring stay as they are. A test should check that a freshly spawned obstacle starts about radius + 15 from the floor centre, on the deck surface, and heads toward the ring.